The custom button attributes used by the simulation components are hard to read. The pause and step callbacks are passed as "pauseButton" and "stepButton", though they are actions like "playAction", so call sites read wrong. Inside the render code there are stray aliases of the owner component, a brush colour called "triangles" that also paints the pause bars, and a misspelt pattern variable for the network simulation. The pressed-button colour is worked out inline instead of coming from the shared palette's light primary shade. Please tidy this without changing what the buttons do.

The attributes class takes the owning component, a list of button labels, a list of click handlers, and three more callbacks for play, pause and step. The first of the three is called playAction; the other two are called pauseButton and stepButton, even though they are stored into _PauseAction and _StepAction and are plainly actions. Callers such as the CA simulation component pass them by name, so the wrong wording leaks into every call site. I want all three named the same way: playAction, pauseAction, stepAction.

Renaming a constructor parameter is not a local change in C# when callers use named arguments. The CA component passes pauseButton: and stepButton: explicitly, so it has to move to pauseAction: and stepAction: at the same time or it stops compiling. The physics and network simulation components probably build these attributes the same way, and I still need to check and update them too. I'm keeping the parameter order and types as they are, so callers that pass positional arguments don't need to change.

In the render method, the white colour used for the play triangle is also reused for the two pause bars, so calling it triangles is misleading. I'll rename it iconColour and use it for both brushes. The colour stays Color.White, so nothing on screen changes. The mode label switch first copies _Owner into a local named runSimulation, and the iteration/agents switch copies it again into simulationComponent. Neither alias adds anything, so both switches can match on _Owner directly. The pattern cases stay the same: RunPhysicsSimulation, RunCASimulation and RunNetworkSimulation when i == 0 still show "Step-Solver Mode" or "Zombie-Solver Mode" based on _Mode, and everything else falls back to _ButtonText[i]. The network case variable NetworkcASim looks like a typo, so it becomes NetworkSim.

ClickedButtonColour is currently built as WhiteOverlay(Primary, 0.32). I'd rather it use the palette's Primary_light, so the pressed state follows the same named shade as the rest of the theme instead of a one-off blend. This is the one change that could be visible. Unless Primary_light resolves to the same colour as that overlay, the pressed button will look slightly different. I need to confirm that Primary_light is defined in the colour class and that the shade is acceptable. I'm not keeping the inline overlay as a fallback, because the point is to have one source of truth for the palette.

In the same spirit, the colour conversion helper in the templates assigns to a local only to return it, so it can return the Color.FromArgb result directly. None of this changes what is drawn apart from the clicked shade, and no click handling or bounds logic moves.

Most of this is checked by the compiler: any call site still using pauseButton: or stepButton: fails the build, so a clean build of all three simulation components is the main check. Behaviour worth pinning down is that the attributes still wire the pause and step callbacks to _PauseAction and _StepAction. That means clicking pause or step calls the handler that was passed in, not swapped ones. Each owner type should still get its mode text on button 0 and the plain label on the others. A quick visual check of a pressed button will confirm the new shade reads well against the unpressed and hover states.